Outlook detection fails on machines where Outlook is installed. The version check reads the wrong segment of the registry path. For a value like "Software\Microsoft\Office\16.0\Outlook" it never gets "16.0", so a working Outlook install is reported as missing. The check should read the real version number. The registry key should also be released after it is read.

Right now the code opens the mail-client key under HKLM with OpenSubKey and keeps the result in outlookRegistryKey without ever disposing it. It takes the first entry of the MSIApplicationLCID multi-string value and splits it on backslashes. It then tries to parse appVersion[2] as a double with the invariant culture and accepts version 11 or above. The real value has the shape "Software\Microsoft\Office\16.0\Outlook", so index 2 is "Office". TryParse fails and Outlook is treated as not installed. The version sits at index 3. The comment describes a three-part "a\b\16.0" shape that doesn't match reality, so I'll correct it as well.

I'll switch the index to 3 and wrap the OpenSubKey call in a using, with the null check as its body, so the handle is released on every path, including the early return of new Outlook(). A value with fewer than four segments would throw IndexOutOfRange, and a missing value would throw NullReferenceException when the null result of the cast is indexed. I'm leaving that behaviour unchanged. A test should feed "Software\Microsoft\Office\16.0\Outlook" and expect detection. A version below 11 should be rejected.